The text style dialog no longer builds against the current VDraw interop library. The text-style, object-type and other constants it uses were renamed, and the old names no longer resolve. Regular, bold, italic and underline need to keep mapping to and from the same display names, and the text preview must still be drawn. The library may now hand back a ready .NET image rather than a COM picture, and the dialog's picture conversion should accept either form. The other CAD dialogs have the same breakage and are being brought across to the new library at the same time.

This dialog turns a text-style integer into a localized name and back, using members of VDrawI5.VdConstTxtStylExtra: vdTxtNORMAL, vdTxtbold, vdTxtitalic and vdTxtunderline. It builds its preview by calling CreateInstance with VdConstObjectType.dbText for the text and vdObjectLine for the two lines. Against the updated interop these names no longer resolve, so the file fails to compile. The sibling dialogs fail for the same reason, for example on VdConstDimZin, VdConstHighLight and VdConstFill. The behaviour is not wrong. The only cause is that the vocabulary changed underneath it.

For the style mapping I switch to VdTextStyleBold, VdTextStyleItalic and VdTextStyleUnderLine in both directions, the switch that gives the name and the chain of comparisons that gives the integer back. The two must stay symmetric, or a style that was saved will reopen under a different label. I use no matching "normal" member for regular. I write the literal 0 instead, on the reading that these are flag-style values and regular means that no bit is set. That reading is probably right, but I should confirm it against the library. If any renamed member also had the value 0, the switch would stop compiling on duplicate case labels, so the compiler checks that assumption for me. I keep the existing default branch, so a combined value such as bold plus italic still falls through as it does now.

For the preview I pass OBJ_TEXT and OBJ_LINE to CreateInstance. The casts to vdText and vdLine stay the same, and so do the selection named "vdpreview" and the property assignments. If the new object-type codes create a different class, the cast throws at runtime and not at build time. So I need to test the preview path by hand, and not rely on a clean build.

IPictureToImage currently passes whatever it gets to AxHost.GetPictureFromIPicture. With the new library the picture may already be a System.Drawing.Image. I try an `as` conversion to Image first and fall back to the COM conversion only when it yields null. That way the method works for both kinds of caller, and I don't have to trace which library call now returns which type. A null argument skips the cast and reaches the old conversion, as it does today. I don't replace the conversion outright, because a COM IPicture may still arrive from other paths.

Beyond this file, the other dialogs need the same kind of renames. One of them drops its using of NORBEVIA.MathTool. One compares an Int16 against VdDIMTEXT_CENTER and now needs an explicit cast. One passes GetSamplePoints an integer where it used to pass 8.0. The hatch preview's fill-mode choice changes from a combination of flags to single named modes. I should look over each of those mappings for meaning as well as for whether it compiles.

A test should round-trip each of the four display names through the name-to-integer and integer-to-name mappings and check that it comes back unchanged, with regular mapping to 0. It should check that an unknown or combined value still reaches the default branch. It should confirm that the preview creates a text and two lines without a cast failure. And it should call IPictureToImage once with an existing Image, which it should return as the same object, and once with a COM picture.